VB expressions that use integer division (`\`) or `Mod` are not handled correctly when the helper works out operator precedence, so the redundant-parentheses logic can misjudge them. Separately, scanning a malformed or truncated expression can index past the end of the line or carry on with a failed bracket match. Both should be handled without crashing or giving wrong results.

Today ExpressionHelper builds its precedence tiers by cumulative lists. The multiplicative list is followed directly by the additive one. There is no tier that places VB's `\` between multiplication and `Mod`, which sits below it, so VB expressions mixing these operators fall into the wrong bucket. I'll fill `vbIntegerDivisionOperators` from the multiplicative set plus `\`, then `vbModulusOperators` from that plus `Mod` and `%`. This matches the cumulative style the other tiers already use and the same change in StatementHelper. The new lists probably also need declaring and using in the precedence checks.

Two bounds bugs come along with this. The parenthesis check reads `line[end + 1]` without checking that `end + 1 < line.Length`, so a span ending at the last character can throw. After `BracketHelper.FindClosing`, the loop only checks `pos >= text.Length`. A negative result for an unmatched bracket slips through, so I'll break on `pos < 0` too. Tests should cover a paren group at the end of a line, an unclosed bracket, and VB `a \ b Mod c`.